Setting up the 2x2 puff texture sheet is written out inline where this file builds its particle emitters. As more effects use the same puff atlas, each would repeat and could drift from it. Every atlas-textured emitter should set up tile selection identically, from one place.

Today, when `atlas` is set, this builder turns on `textureSheetAnimation` inline. It uses Grid mode with 2 by 2 tiles and WholeSheet animation, `frameOverTime` held at 0, and `startFrame` randomized between 0 and 4. So each particle shows one random, static tile. The glow path skips this because it uses a single texture. The setup is probably wanted anywhere else the puff sheet is used, such as the new blast class's fire and smoke. Copying these settings invites mismatches, for example a different tile count or an animated frame.

I am moving the block into a static `ProceduralPyrotechnic.UseAtlas(ps)`. That class already keeps shared rendering statics like `_softAlpha` and the shaders, so it is a natural home. The call replaces the braced block under the same `if (atlas)`. The helper must copy every setting exactly, or these emitters will change how they look. Other places that build the atlas by hand still need a look and should switch to the helper. A test should check that with `atlas` the module is enabled with 2x2 tiles, a zero frame-over-time and the 0–4 start-frame range, and that without it the module stays disabled.